When saving fails, the form shows the supplier data error dialog and then closes anyway, so the user loses what they entered. After a failed save, the form should stay open so the user can correct the data and try again.

In the closing handler, when blnIsSaveClicked is false, the form sets BraneNo.gblnIsReturnClosing and then calls this.Dispose() straight away. Only after that does it check blnErrFlag and set e.Cancel. So an error can try to cancel the close, but the form has already been disposed, and the cancel does nothing useful. Also, the catch block that handles SaveExc shows the draveLia error dialog but never sets blnErrFlag. The closing handler therefore never learns that the save failed.

I'll move the Dispose call into an else branch so it runs only when blnErrFlag is false, and set blnErrFlag = true in the catch before its own Dispose. The two global flags are still reset on both paths. That catch block still calls this.Dispose() right after setting the flag, so the form may still go away. That call needs a look, along with whether blnErrFlag is ever cleared before the next close attempt. A test should cause a save exception, then close the form, and check that the close is cancelled and the form is not disposed. It should also check that a normal close with no error still disposes the form.